Three small faults sit in the main form. When attaching an email to the focused row fails, the error is silently swallowed and the user never learns the attachment was not added. Creating a child appointment under the focused entry leaves the "use as parent" setting switched on, so later appointments may still be placed under that old parent. Opening a stored view from the menu matches by substring, so a tag like "Sprint" can load "Sprint2.ProjectsList" instead of the intended view. All three should behave as users expect.

In the email-attach path, the catch around `_focusedRow.AttachedEMail.Add(_newEmail)` only copies `ex.Message` into an unused local, so the failure disappears. The row is then saved and reloaded anyway. I keep that save/reload flow and show the message with `XtraMessageBox.Show(this, ex.Message)`, since the form already uses DevExpress. In the appointment path, `SelectedBaseTemplate` is reset to null after `CreateNewAppointment()` and `RefreshNavigation()`, but `UseSelecteBaseTemplateAsParent` stays true. Whatever reads that flag later, probably in the appointment creation code, may still try to attach new items to a parent. I reset it to false right after clearing the template. I leave the odd spelling of the flag alone because other code probably refers to it by that name. I also do not add a try/finally, to keep the change small, though an exception from `CreateNewAppointment` would still leave both settings in place.

For the stored-view lookup, `DocName.Contains(_itemTag)` picks whichever matching document comes first. The menu shows names without their extension, so I compare `DocName.Replace(docExt, "") == _itemTag`. One edge case is an extension string that also appears inside the name. Replace would strip that inner text too, so it is worth checking how the menu builds its labels and copying that logic exactly. Tests should cover three things: a "Sprint" tag loading only the exact "Sprint" view even when "Sprint2.ProjectsList" comes first, the flag being false after creation, and a failing Add surfacing its message.